The mpiexec launcher's node-verification code cannot be built against the shared PrilaBex library: it sets and checks a node's verification state using the names Error, Warning and Success, which do not match the state names the library's VerifiedNode type offers. As a result mpiexec.exe cannot be produced or run, so even a simple `mpiexec -version` fails. The launcher should build again and keep its current meaning: a node with a bad executable path or missing DLLs fails verification, a bad working directory or missing delayed DLLs is only a warning, and the run returns -1 only when some node fails.

Today the verification path records one of three outcomes per node in vnode[index].state. The message handler marks a node as failed when bad_exe_path or missing_dlls is non-empty, as a warning when bad_wdir or missing_delayed_dlls is non-empty, and as successful otherwise. The per-node worker marks it failed when it catches an exception, and the summary loop sets retval to -1 for any failed node while still printing every node's launch info. All of this refers to VerificationState.Error, Warning and Success. Those names probably do not exist on PrilaBex.VerifiedNode.VerificationState. The members to use appear to be BAD, OK and GOOD, so this file is where the build breaks.

I could add Error/Warning/Success aliases to the enum. But aliasing would give the enum two names for each state, and other code that compares or prints states could drift between them. Mapping this file onto the library's own names is smaller and keeps one vocabulary: failure becomes BAD, warning becomes OK, success becomes GOOD. The key thing to keep is the meaning. The bad_wdir and missing_delayed_dlls case must map to OK, not BAD, so that a warning still lets the run return 0. The only check that drives the exit value must compare against BAD. Every assignment in both catch branches and the early-return path in the exception-data block needs the same rename, or the file still won't compile.

A test should first pin down that mpiexec.exe runs at all. Running it with -version under a private home should print exactly Session.Version. Beyond that, a verification run should show a missing executable giving a non-zero result and a bad working directory still returning 0. The comment above the retval check still speaks of Errors and Warnings, which reads fine as prose.